The gore-setting contract for a table shape line, IGoreDataRef, is declared inside the implementation file for the gore data. Contracts should sit apart from their implementations, as is happening for the table and yarn data contracts. Callers must see the same contract and behaviour.

Today this file declares IGoreDataRef inside its Interface region, next to the gore data class. The interface has no access modifier, so it is internal. It exposes a Changed event carrying GoreDataRefProperties, IsBare, CopyTo, a nullable TableItemShapeLine that is null for bare records, and four settings: IsBindOff, IsAlignNumberOfRows, NumberOfRowsInGore and NumberOfRowsAdditional. The same kind of contract is being taken out of the implementation files for the multi-step narrowing item and the function-call table row, and the yarn type enums are leaving their file too. So I am taking this declaration out of here as well and leaving the region empty.

The contract has to stay reachable in the same namespace and assembly, probably by declaring it again elsewhere. Every member must stay exactly as it is, including the note that bare records record no undo steps and mark nothing modified. Otherwise implementers and callers break. I still need to check every reference to IGoreDataRef. The main check is that the project builds and that copy, edit and Changed notifications behave as before.